The update interface for moving a tenant's security context from XML into SQL does not build against the current object-access library, where TokenType sits inside the Root type. Callers doing the real transfer should also not have to pass the check-only flag explicitly.

The interface imports ObjAccess.Root as if it were a namespace, so TokenType in the TransferSecCtxFromXmlToSql signature probably no longer resolves. Other code now writes ObjAccess.Root.TokenType.Tenant, which points to Root being a type with TokenType nested in it. A using-static import of ObjAccess.Root brings the nested type into scope and leaves the signature readable. I prefer that over spelling out ObjAccess.Root.TokenType in the parameter list, and it matches the import style used elsewhere in the authentication code.

I also make checkOnly default to false, so the ordinary case of actually transferring needs no extra argument. An interface default is bound to the static type at the call site, so the implementation's signature still needs a look to make sure it uses the same default or none. A test should pin down that the interface compiles with TokenType.Tenant and that a call made through the interface without checkOnly performs the real transfer rather than only checking.